The leaderboard and challenge screens fill their name and time labels with explicit string casts on values that are probably already strings. The casts add noise, hide the fields' real types and may draw redundant-cast warnings. The label-filling code should read cleanly and display exactly the same text as it does now.

In the coroutine that fills the top-three and friends grids, each entry's userName and userTime is cast with (string) before being assigned to a UILabel's text. The challenge-completed screen does the same with hostName, hostTime, yourName and yourTime. hostTime is also passed straight to float.TryParse, so it is already a string, and the entry fields are probably all declared as string. If so, the casts do nothing. I will drop them and leave the assignments plain. That keeps behaviour identical and avoids adding conversions such as ToString that would hide a null or type change.

The main risk is a field declared as object or dynamic. Then removing the cast would either fail to compile or change what happens at runtime. So I need to check the declarations of the leaderboard and challenge entry classes before changing anything. userImage is already passed to WWW without a cast and needs nothing. No logic changes, so the only check needed is that the project builds and both screens still show the same names and times.